When I tap a support on the beam, some of the buttons for changing its constraint type are drawn too far down, past the bottom of the card. A click there never reaches them, so those constraint types can't be chosen. Every offered button should sit on the card.

The button layout loop assigns each button a slot index and bumps the index when it hits skipIndex. That is probably the slot for the option being left out, such as the current constraint type. The check is `index >= skipIndex`, so the bump fires not only at the skipped slot but on every later button as well. If the index also advances once per button, which I still need to confirm in the loop, each button after the skip drifts one extra slot further, and the last ones land off the card. The fix is to bump only when `index == skipIndex`, leaving one gap and keeping the rest contiguous. I prefer this to rewriting the placement as a computed offset because it is the smallest change and matches the evident intent of skipping a single slot.

The edge cases are skipIndex at the first slot, or past the last, where no gap should appear. In the existing test that taps support "A" and paints, I want to assert that every constraint-type button's vertical centre, `frame.y + frame.height / 2`, lies between 0 and `beam.frame.height`. That is where a click actually reaches it.